The EditableField wrapper around an ArcGIS Pro attribute no longer fits the helper and SDK APIs it relies on. The domain conversion, logging, field type conversion, subtype enumeration and subtype-change calls are out of step with their current signatures. Also, the domain description logic exists twice, once in the constructor and once inline in the Domain getter, and the two can drift apart. The wrapper should build again against the current APIs and give the same domain description through both paths. Setting a subtype value should still report success to the caller.

Today the constructor reads the field's domain through DomainFactory.Create and logs failures with SingletonHolder0384.Error. The Domain getter separately type-checks the attribute's domain. A CodedValueDomain becomes a CodedValueDomain3 whose code-to-name dictionary is built from CodedValues. A RangeDomain becomes a FeatureLayer2 carrying MinValue and MaxValue. Anything else gives null. So two code paths turn an ArcGIS domain into our description, and they may not agree.

The surrounding APIs have moved. The logging helper now exposes LogError. FieldTypeConverter's conversion entry point is now named drsi; the name is unclear, but it is what the converter provides. Subtypes enumerate as ArcGIS.Core.Data.Subtype, whose values come from GetCode() and GetName() and not from properties. Inspector.ChangeSubtype probably no longer returns a bool I can pass through, since the current code returns its result directly from SetValue.

I want one conversion. So I will call a ToDomainDescription extension on the SDK domain from both the constructor and the Domain getter. The inline type switch could stay where it is, but then the constructor and getter would keep separate logic. The extension needs to keep the current mapping: coded values to a code/name dictionary, range min and max, type and split policy. Unknown domain kinds should still give null. I still need to check what it does when the domain itself is null, since GetDomain(null) may return null for fields with no domain. The getter still returns the cached domain first when that branch applies. In SetValue I will call ChangeSubtype and then return true outright. For subtype fields that means the method reports success once the call returns without throwing.

Tests should check that a coded value domain gives the same code/name pairs through both the constructor path and the getter. They should check that a range domain keeps its min and max, and that a field with no domain doesn't throw and gives a null domain. The Subtypes property should yield the right code and name pairs. Setting a subtype field to a non-null value should return true and change the inspector's subtype. Non-subtype fields should still go through attribute.SetValue.